Callers that pass the logging switch of the task extension `IgnoreExceptions` by name as `warnEx` (for example `warnEx: false`) do not compile, because the parameter is currently named differently. The named form should work, and what the method does at runtime should not change.

Today `IgnoreExceptions(this Task task, bool log = true)` attaches a `LogAndIgnore` continuation when `log` is true. The continuation uses `OnlyOnFaulted`, `NotOnRanToCompletion`, `NotOnCanceled` and `ExecuteSynchronously`. When `log` is false, nothing is attached, and the comment says so. The logic is fine. The problem is the parameter name: in C# the name is part of the call contract, so a named argument `warnEx:` does not bind to `log`. Other code in the same batch has the same kind of fix, with `ConfirmationDialog` callers switching to `cancelTitle:` and `confirmTitle:` to match the declared names.

I am renaming the parameter, along with its uses in the condition and the comment, rather than adding an overload. An overload with a bool in the same position would have the same signature as the existing method, which C# does not allow. Positional calls and default calls keep working after the rename. Any caller that still writes `log:` will break, so I still need to search for it. A test should compile a `warnEx: false` call. It should also check that a faulted task passed with the default goes through `LogAndIgnore`, and that with false no continuation runs.